In the UI tests, an answer queued for a dialog stays armed when the dialog never appears. It can then fire on a later test's window and answer it wrongly, and that test fails for no reason of its own. Each test should start with no leftover answers.

Today Dialogs.OnNext creates a WinForms Timer that ticks every 100 ms. On each tick it scans open forms for a visible one matching the predicate, then stops and disposes the timer and calls the answer. The timer only ends itself when a match turns up. If the test that armed it never shows that dialog, the timer keeps polling into later tests and eventually answers some unrelated form, for example a message box that a later FakturyTests press expects to capture. Nothing keeps a reference to these timers, so nothing can cancel them.

I will keep every armed timer in a static list and route both the match path and cleanup through one Stop helper, which stops, disposes and unregisters the timer. A public Reset stops whatever is still waiting. It iterates over a copy because Stop changes the list. I considered doing this in each test's Dispose, but putting it in the shared setup is simpler: the EnsureReady helpers in the suites call Dialogs.Reset at the start, so every test class gets it. A test should arm an answer, not trigger the dialog, then run a test that expects its own message and check that the old answer does not steal it.